Buying a fire-rate or special-ammo upgrade on a tower with several cannons should change every cannon, not just one. No test checks this today, so a regression where some barrels keep the old rate or bullet type would go unnoticed.

Each tower's Attack holds a Frequency and a weaponsBehaviour collection, and each entry has its own bType. When Upgrade.BuyUpgrade applies a rate or special upgrade, it probably writes Frequency and the bullet type. If any of that code reaches only the first weapon, for example through a single child lookup, multi-cannon towers end up only partly upgraded. I still need to check how the upgrade code finds its targets. The existing upgrade tests check state and purchase flow, not what happens on every weapon.

I'll add a Theory to the upgrade tests, parameterised by tower index and slot position. It starts a level, buys the slot, reads Attack from GameMaster.PooledTowers, checks the expected Frequency, and uses Assert.All to require the expected bType on every entry. Cases cover tower 1 slots 1 and 2, and slot 2 on towers 2 and 3 (Normal, Combustion, Unstopable, Hemorrhage). Assert.All passes on an empty collection, so this relies on these towers having weapons wired up.